When the NFSe section of the config file sets SepararPorAno, the value is ignored, and separarPorAno always stays false. Users who want files separated by year cannot get it from the file. The setting should be honoured when present. Existing config files that lack the key must keep loading as they do now, without failing.

Today the NFSe block reads SepararPorCNPJ, SepararPorIE, SepararPorModelo, SepararPorMes and SepararPorDia through dicionario["NFSe"][key], each parsed with int.Parse and converted to a boolean. It skips SepararPorAno entirely, so separarPorAno keeps its default of false whatever the file says. The comment at the top of the block says every key is required once the section exists. A missing key throws KeyNotFoundException and stops assignment partway through.

The obvious fix is to read SepararPorAno like its neighbours. That would make it required, though, and older files without the key would throw at that point, leaving separarPorMes, separarPorDia and the rest at their defaults. So I'll guard the read with ContainsKey. When the key is absent, separarPorAno keeps its current value. The section comment needs "unless noted" so it doesn't claim all keys are required. A malformed value still makes int.Parse throw, the same as for the other keys.

Tests should cover three cases. With SepararPorAno=1, the flag is true. With the key absent, the flag keeps its prior value and the later keys still load. With SepararPorAno=0, the flag is false.